The Diehard branch in DamageResult uses opaque local names like num and num2. That makes it hard to see which value is the damage overflow beyond health minus one and which is the endure percentage. Rename these locals so the chance calculation reads clearly, with behaviour left unchanged.

When the target has the Diehard passive and m_amount would reach or exceed its current health, the code works out how much damage goes past health minus one. It then clamps m_amount to health minus one. Next it builds a percentage that starts at 10 and adds 3 for each whole percent the overflow makes up of maximumHealth, using integer division. If Random.Range(1, 101) is at or under that value, the target gets the Endure cooldown of 60. Today the overflow is called num and the chance is called num2, so the meaning comes only from reading the arithmetic and the comment above it. I'll rename them overflow and endureChance, the same pattern as the roll and chance renames elsewhere.

This is a pure rename. The order of evaluation, the integer division and the comparison stay exactly as they are. That includes the edge case where overflow under 1% of maximum health adds nothing to the base 10. A test should show that the same seeded roll still gives the same Endure outcome and the same clamped amount.